When prepared parameter values are saved without a logout first, the new value is probably lost: the box does not yet hold the prepared parameters, so the stored chart keeps the old value. Saving prepared parameters should write the value into the stored chart whether or not a logout came before it.

The existing test covers prepared parameters that are saved after a logout. In that path the value 1.5 reaches the stored chart's ICFCParameter, the box's PreparedParameters ends up empty, and the POU leaves Handler.ObjectsWithPendingPreparedParameters. The case where SavePreparedParameters runs with no logout before it is probably broken or at least not covered. In that case the box has no prepared parameters yet, and I suspect the save path only reads from the box's collection, so the value 2.5 never arrives. The save should instead fall back to whatever pending store Prepare fills, and that code needs a look.

I add this to the same test on purpose. I make a fresh POU with Kp("ParamsNoLogout"), call Prepare with 2.5 and then SavePreparedParameters directly. The test then checks that Program.StoredChart(pou).Find(kp.Id) reads back as "2.5". A separate POU keeps the two paths apart, so the first part of the test does not affect the second.